The screens pick their drawing order by passing bare numbers such as 0, 1, 2, 3, 102 and 114 to sprite, text and button constructors. On the journal page the background uses 1 and the date text and the close, save, email and delete buttons use 3, with nothing saying why. That makes the stacking hard to read and easy to break when an element is added. I want every layer on each screen to have a meaningful name, with exactly the same on-screen stacking as today.

In the `CJournalPage` constructor, `Background` is created on layer 1. `DateTime`, `CloseButton`, `SaveButton`, `EmailButton` and `DeleteButton` are all created on layer 3. Nothing ties these numbers to a meaning, so a reader has to guess that 1 means "the page" and 3 means "controls on top of it". The gap at 2 may matter, perhaps for `CJournalPageOverlay`, but I still need to check what that class draws on. The same pattern appears across the app: the shared background on 0, the transition overlay on 102, the back notice on 114, and the journal log and settings screens on 1 and 2.

I'll give each screen its own small enum rather than one global list, because the numbers only need to be ordered within a screen. Here that is `TJournalPageZLayer`, with `Page` for the background and `Ui` for the date and buttons. App-wide layers like `TransitionOverlay` and `BackNotice` go in a shared `TZLayer`. The constructors take an `int`, so I'll cast at each call site and leave `CSprite`, `CTextSprite`, `CButton` and `CDisableMaskButton` untouched. The key edge case is value drift. `Page` must stay 1 and `Ui` must stay 3. If I let the enum number itself from 0, the page would draw on the same layer as the global background and the buttons could end up below whatever sits between them. I'll give every member an explicit value matching the literal it replaces.

The other screens need the same treatment: journal log, settings and timer settings with their own enums, and the shared base screen and the transition overlay with `TZLayer`. I should also update the transition overlay comment so it no longer mentions 102. A test should check that each enum member equals its old literal and that the journal page's elements end up in the same relative draw order as before.